The context menu for removing library values fails to build. Its NorrorelMenuButton call passes a named argument, nonStaticOneItem, that the constructor does not accept. The Remove Library Items entry, shown only for template-origin screens, should compile again and behave as intended.

When _origin is ViewModelOrigin.FromTemplate, the view model builds a single NorrorelMenuButton. That button wires RemoveLibraryValues to the Delete key, and its access check always returns true. The trailing argument is passed by name as nonStaticOneItem: false. That name probably does not match any parameter on the constructor, so the compiler rejects the call. Other call sites in the project have the same kind of mismatch, for example keyDefinitionForAllButtons instead of key, and canExecuteDelegate instead of canExecute. So I am aligning the names across files rather than patching only this one.

The parameter that seems to fit this position is noHintInTooltip. I keep the value false so that I add no new behaviour. I would rather keep the named form than drop to positional arguments, because the name documents intent and stays robust if optional parameters are reordered. I still need to check what noHintInTooltip actually controls. A test should confirm that the button builds, is only added for template origin, and that Delete still triggers removal.